Module-effect code on pawns and the player reaches the advanced module effects through a misspelled accessor, and the typo has spread through every call site. The absorption heal on enemy death even uses the correct spelling, so that one line is inconsistent with the rest. A few other places also carry misspelled or misleading names, plus redundant call arguments. I want consistent, correctly spelled names with no change in gameplay. Absorption, adrenaline, rejuvenation, haste, swiftness, tenacity, stagger and loot or fortune drop chances must all behave exactly as before. Player movement must too.

Every advanced-module check in the player class goes through a protected property on the base pawn class named AdvanvedModuleEffects. That property returns Player.Player.player.AdvancedModuleEffects. The player uses it for absorption, adrenaline, rejuvenation, haste, swiftness and tenacity, and the enemy side uses it for stagger, breaker, loot and fortune. ReactToEnemyDeath is the odd one out. It guards on AdvanvedModuleEffects but then calls Heal with AdvancedModuleEffects.absorptionAmount. With the property misspelled, that identifier binds to the player's own AdvancedModuleEffects member, the one the base property returns through Player.Player.player. So absorptionAmount is read through that member, not through the property the guard uses.

The fix is to rename the property to AdvancedModuleEffects on the base class and update every reader. That gives a property with the same name as its type. C# handles this case: a member access through that name resolves to the instance property when the member is an instance member, and to the type when it is static. Every field I read here, such as regenerationAbsorption, absorptionChance, adrenalineMinHpPercentage and tenacityCooldownDuration, goes through the instance returned by the property. After the rename, the absorption line is spelled like the rest instead of reading a different member. I prefer this to keeping the typo and "fixing" only the inconsistent line. The typo is in a protected member that subclasses keep reusing, and leaving it would keep inviting the same mistake.

While I'm in ReactToEnemyDeath, I also want to drop the trailing ModifierType.Flat and true from the Heal call. Similarly, the touch handling passes 0f and true to movement.Move in both the touch-up and normal branches, and I want to call Move with just the direction. I have to check the Heal and Move signatures first. The remaining calls must still mean a flat heal and an immediate move with the same behaviour. Otherwise absorption would heal a different amount, or touch-up would no longer stop the player the way it does now. If those parameters are being removed or defaulted elsewhere, the call sites here must match.

This is a name-only pass, so the same spirit extends to other files. In the drop logic, base_ becomes wholeXp. Local knockback-vector names become knockbackDirection. In the dash attack, SpezialAttackEnded is corrected, and coroutine names that misdescribed themselves are renamed. Other cases are potenitalTargets and loop variables like x and informationData. Anything that calls the renamed protected property or method from a subclass has to be updated in the same pass. The compiler will flag those, so a full build is the first check. Serialized fields are not involved, so scenes and prefabs should not notice. Renamed Unity message methods would be a concern, but none of these renames touch one.

One subtle edge case is the same-name property and type in the pawn base class itself. Its declaration keeps the return type AdvancedModuleEffects. Inside that class, references like AdvancedModuleEffects.knockbackStagger must resolve to the property. That is fine as long as those fields are instance members, which needs a quick look at the class.

For verification, the project must compile, and behaviour must be unchanged. A test should pin down that enemy death heals the absorption amount only when regenerationAbsorption is on and the roll is under absorptionChance. The adrenaline, rejuvenation and haste modifiers should still apply at or below their HP thresholds. Swiftness should activate after swiftnessMinNoDamageTime, and tenacity should grant invulnerability and then go on cooldown. A touch-up should still put the player in Idle with zero movement.